The guild dungeon test checks the chapter info and the remaining chances, but never opens the tower choice screen that the prepare form shows before a guild fight. A regression in how that screen sets up the role's cards would go unnoticed. The test should open the screen and check a card.

Today the guild test requests chapter 7 and waits for level 701. It asserts that three chances remain. Then it goes straight to the fight's start and end requests. Nothing exercises GangDungeonPrepareForm's next step, the tower choice. My plan is to stay in the same test at the point where the level is known. I set it with CurrentLevelInfo.SetCurrentLevel, make the "gangdungeontowerselect" view available through LoginTests.Views, and push the "GangDungeonTowerSelect" form synchronously through FormManager. I am not driving the prepare form's button. The form only needs the current level to build its cards, and pushing it directly keeps the test short.

For the check, I take the first AvailableTowerItemSlot under grid_availabletowers. I assert that its lbl_level text equals GetTowerCardData().Level. That pins the slot's level label to the role's card data, so a card that comes up with the wrong level fails. GetComponentInChildren may return null if the grid is still empty, which would fail the test with an exception. That is acceptable, though the grid probably fills synchronously on push. If it does not, the test will need a wait.